On Mono, closing the memo form can raise an error from the title grid's selection-changed handler. The handler assumes some row is selected, and that is no longer true once the grid's selection is cleared. Closing the form should be clean and raise no error.

GrdTitle_SelectionChanged exits early only when iMJuso칼럼순서조정 is set. After that it checks BonmunChange, and if the conditions hold it builds a MsgBox prompt by reading GrdTitle.Item(2, GrdTitle.Rows.GetFirstRow(DataGridViewElementStates.Selected)). When Mono tears down the form, it clears the grid's selection and fires SelectionChanged. GetFirstRow then returns a negative index, and indexing the grid with it fails. The RowCount > 0 guard does not help, because rows can exist with none of them selected.

The simplest fix is to return at the top of the handler when no row is selected. With nothing selected there is no current memo to save or load anyway. I could instead guard only the MsgBox line, but the rest of the handler probably uses the selected row the same way, so an early exit covers all of those uses. A test should close the form while a memo is open and edited, and check that no exception occurs. It should also check that normal row changes still prompt to save.